The card reader code has two naming problems. The internal serial-port abstraction carries the same name as the public SerialDevice class with an "I" prefix. That makes it look like SerialDevice's own interface, but it actually wraps the raw port. Separately, an accessor that returns a frame's kind is named as if it returned a checksum. Both mislead anyone reading or extending the code. The abstraction should be named for the port it wraps, and the accessor for the value it returns. Behaviour must not change.

SerialDevice keeps a factory for its adapter, and the interface it uses is called ISerialDevice. The public constructor points that factory at CreateDriver, which builds a SerialPortDriver. An internal constructor takes the factory from the caller, probably so tests can pass fakes. RunWorker, FlushSendQueue and CloseAdapter all pass the adapter around under that interface type. The interface exposes IsOpen, Open, Write and disposal, and its own comment says only SerialPortDriver implements it. So it is a thin port wrapper, and the name ISerialDevice reads as though SerialDevice implements it.

I rename the interface rather than the class. SerialDevice is public, so renaming it would break callers. The interface is internal, so renaming it is cheap. ISerialPort describes what it wraps. This touches every use in SerialDevice: the field, both constructors, the locals in RunWorker and CloseAdapter, the parameters of FlushSendQueue and CloseAdapter, and the return type of CreateDriver. SerialPortDriver's base list changes too. Inside the driver I would also like to shorten the fully qualified System.IO.Ports.SerialPort to SerialPort. That needs the namespace imported in that file, which I still need to confirm. I also need to make sure no other type named SerialPort is visible there, or the short name becomes ambiguous.

In the frame type, GetChecksum returns the frameKind field, so GetFrameKind is the honest name. Every caller of GetChecksum has to be updated. Any fakes that implement the old interface for the internal constructor must switch to ISerialPort. No logic changes, so the existing tests are the check. They should still show that the injected factory is called, that writes go through the adapter, that CloseAdapter closes the adapter only once, and that the frame-kind accessor returns the stored kind.